In the Receipt interaction, the StartRoom progress data is fetched into a throwaway local and then aliased as `receiptData`. That name is misleading, because the object holds room-wide flags such as stackedPaintingsChecked and sketchesChecked, not just receipt state. It also reads differently from PaintingsStack, which uses the same flags. I want the naming tidied and made consistent so these scripts are easier to follow. Dialogue and behaviour stay exactly the same.

Right now Receipt's interaction looks up `Find<StartRoom>()` into `sr` and then copies `sr.Data` into `receiptData`. It uses that object to check whether the stacked paintings and sketches were already looked at and the receipt wasn't. Then it sets `receiptChecked = true` in two places: in the special-case branch before `yield break`, and in case 0 of the switch. The `receiptData` name suggests data owned by the receipt, but it is the StartRoom's shared state. The `sr` local serves only as a stepping stone. PaintingsStack does the same thing with an `sr` plus `roomData` pair. I plan to collapse both into a single `roomData = Find<StartRoom>().Data` in each file, so the two scripts read alike.

This is a rename and inline only. The condition keeps the same three flags and the same negation on receiptChecked. Both writes to receiptChecked still target the same object, and Data.lookedAt handling stays untouched. The one thing to watch is that inlining drops the separate null-capable `sr` local. That local was never null-checked before, so behaviour is unchanged. I also need to make sure every `receiptData` reference is renamed, or the build breaks. There is no new logic, so tests only need to confirm that the receipt sequence still sets receiptChecked once the other two flags are set.